The calendar paragraph plugin still declares its stored settings using the old property-type and multiplicity names. The core's property attribute vocabulary has been unified, and the other paragraph plugins (teaser, flex matrix, picture matrix) are moving to the same naming, so the calendar plugin no longer matches and probably no longer builds. Please bring the calendar's mapped properties in line with the unified vocabulary. Existing calendars must keep loading and saving exactly as before: the same property names, the same localization of captions and summaries, and keyed entries that keep their keys.

The calendar paragraph maps its settings through `NGObjectMappedPropertyAttribute` in the `DomainParagraphCalendar` domain. Each declaration currently uses a type name from an older scheme, such as `ptList`, `ptString`, `ptHtml`, `ptInt` and `ptBool`. The three dictionary-backed properties, `CalendarEvents`, `Captions` and `Summaries`, use the multiplicity `N`. The other plugins each used their own scheme (`StringType`/`IntegerType`, `eString`/`eInt32`, `typeString`), and all of them are moving to one `Type*` naming. The calendar has to follow, or it will probably stop compiling against the core.

Most of the work is a one-to-one rename. `ptInt` becomes `TypeInt` for `Year`, `Month`, `Days`, `Columns` and `Rows`. `ptBool` becomes `TypeBool` for `BigPictures` and `Compact`. `ptString` becomes `TypeString` for `Categories` and `Captions`. I keep the string keys ("year", "compact", "categories", and so on) and the `Domain` exactly as they are, because those keys are what ends up in stored documents. Changing them would orphan existing data.

Three declarations need more than a rename. `Summaries` is `ptHtml`, and the unified scheme has no HTML type. The closest fit is `TypeFullText`, which probably marks rich or long text for the editor. `CalendarEvents` is declared `ptList`, but the property is a `Dictionary<string,string>`. In the new model, multiplicity describes the collection and the type describes each element. Each event value is a free-form string, so `TypeText` fits. That matches how the other plugins map their opaque "items" strings to `TypeText`.

Multiplicity also matters. All three dictionaries currently use `N`. The teaser's configuration uses `MultipleUnordered` and is documented as keeping only key-to-value pairs, not their order. For the calendar, I use `Dictionary` for all three, because the CLR types are dictionaries and the keys (probably date keys) carry meaning that must survive a round trip. I still need to check whether the serializer writes `Dictionary` in the same on-disk shape that `N` produced. If it doesn't, previously saved calendars could come back empty, and a migration or fallback read would be needed.

`Localized = true` stays on `Captions` and `Summaries`, so per-language values still behave the same. I am not touching anything outside the attributes: property names, types and the rest of the class stay as they are. I should search the rest of the calendar plugin, including its editor or settings dialog, for direct references to the old enum names or to the old multiplicity. Those would need the same treatment. The same applies to any `using` of the old localization namespace, since the flex matrix is switching from the SIQUANDO localization namespace to `ZalvaRo.UI`.

A test should load a calendar paragraph saved before this change and check that it reads back completely. The integer and boolean fields should keep their values, and `Categories` should survive. `CalendarEvents` should come back with the same keys and values. `Captions` and `Summaries` should keep their per-language entries. Saving and reloading should be lossless, and key lookup should be checked, not only the count. A second check should confirm that an empty dictionary and a missing "events" entry both load without an exception.